Several local variables in the concert hall BGM screen have names that hide what they hold. In the next-track logic, a local called index_ reads like a member field, sitting right next to the real field playing_index_. The page-refresh code copies button_index into a second variable for no reason, and the image loader calls its texture tex1. This makes the code harder to read and review. The names should say what each value is, with behaviour left exactly as it is.

Right now the next-track computation exists in two places: the input handler's skip case and the per-frame check that starts the next track once SoundManager reports the BGM has stopped and playing_index_ is not -1. Both take playing_index_ + 1, wrap it to 0 when it equals data_array.Count, and pass it to PlayBGMCoroutine. The local is called index_, and the trailing underscore is the same convention the class uses for fields such as playing_index_, so it looks like state when it is only a temporary. I'm renaming it next_index in both places, because that is what it holds.

I could pull the shared wrap logic into a helper, since the two blocks are identical. But the aim here is readability with no change in behaviour, so I'm only renaming and leaving the structure alone. A helper can come as its own step.

In the page-refresh code, current_button_id is just a copy of button_index, which is parsed from the "(n)" part of the button name. I'm dropping the copy and comparing rest_num <= button_index directly, which gives the same result. The comment about an empty page (rest_num 0) still describes what happens. In the PNG loader, tex1 becomes texture. Every new name is a local, so nothing outside these methods has to change. There is no new behaviour to test. A quick check should confirm that skipping past the last track still wraps to the first, that a stopped player still does not advance, and that focus still moves to the last filled slot on a short last page.